In the BaseGarage color-selection code, the method that reopens the color buttons reads the selected car's saved color into a local named `tempInt`. That name doesn't say what the value is. I want it renamed to describe the current color, with behavior left exactly as it is, so the method is easier to read and maintain.

The method turns on ColorButtonParent and turns off ColorSliderPurchase. It then reads the PlayerPrefs key "CurrentColorOf_" plus the _CarName of the LocalGarageOrder entry at RALVENIXGameConstants.Last_Current_Index. It logs the value with "Color code : " and passes it to SwitchColor on the Cars object found through FindObjectOfType. The only problem is that the local is called `tempInt`, which hides the fact that it holds the car's saved current color index.

I'll rename it to `currentColor` in its declaration, in the Debug.Log call and in the SwitchColor argument. The key string, the log text, the index lookup and the call order all stay the same. Because the variable is local to this method, nothing else in the class or the project needs to change. No new test is needed beyond confirming that it compiles and that choosing a car still restores its saved color.